The week/hour scheduling control has three problems. A work time that starts at midnight (hour 0) gives a negative hour slot instead of the first slot, which can break layout or throw. Painting leaks a GDI brush object on every hour cell and every day column, so handles pile up as the control repaints. Dragging with the mouse captured after pressing outside any hour cell can fail. Midnight starts should map to the first slot, repaints should not leak, and such drags should be ignored.

When work times are mapped onto the 24-slot hour list, slot 0 holds Hour 1, so the code takes StartTime.Hour - 1 as the start index. For a start at 0:xx that index is -1, and using it to mark slots is out of range. I want to clamp it to 0 so a midnight start lands in the first slot. The end side already has clamping logic for ends earlier than the start or mapping to 24, so I leave stopHour as it is. A test should give a work time starting at 0:00 and check that slot 0 is marked and nothing throws.

In the paint routine, backBrush is reassigned to a new SolidBrush for every hour cell, again inside the partial-hour StartMinute branch, and again before the day's text is drawn. The old brush is never disposed, and at the end only highlightBrush, titleBrush and the others are released. I'll dispose backBrush right before each reassignment and once more after the day loop. This relies on backBrush holding a brush before the loop's first pass. I still need to check that it is initialized there, and that no branch in the cell loop reassigns it without the top-of-loop dispose covering it. Wrapping everything in using blocks would mean restructuring the branching, so disposing in place is the smaller change.

In the mouse-move handler, while Capture is set, the code only returns early when the point is not over an hour. If the press did not start on an hour, mouseDownItem is null, and the selection logic that follows probably relies on it. I'll return early when mouseDownItem is null as well. A test should press outside the hour cells, drag across them, and expect no exception and no change to the selection.